MailForm does not reliably show mail content after its list reloads. When it opens, or when the selected mail is deleted, it should display a mail's content and mark that mail read. The social test sends only one mail and marks it read through a direct confirm request, so it never shows whether the form does either of these. It should send two mails through the edit form and check that the form clears after each send. It should then open MailForm and see one of them displayed, and delete it to see the other. Both mails must end up read without any explicit confirm.

Today the test pushes MailEditForm once. It fills address and title and clicks send without content, which the form refuses. It then fills "Meet at the gate" and sends again. It waits for an unread normal mail and asserts that the role holds a single mail. It opens MailForm but only waits for `GetMailListByTable(SMT_Normal)` to be non-empty, so nothing about what the form displays is checked. Reading is then done by calling `RequestOneMailOperation` with `MAIL_OPERATION_CONFIRM` and asserting `MAIL_STATUS_READ` and `!HasNotReadMail`. Finally the mail is deleted. The path players actually use, where showing a mail marks it read, is never exercised.

In MailForm, `gridMail.SelectAutoItemSlot()` is called in three places. One is on first load after resetting the scroll. One is when the selected mail's seq is among those removed. The third is in the else branch of a later callback. I suspect the slots are not refreshed first, so the auto-selection works on stale slot state. The content label then may not update, and the newly selected mail is probably never reported as read. Rather than pushing content into `lblContent` by hand in each path, I'll mark every `UIItemSlot` under `gridMail` dirty just before each `SelectAutoItemSlot`. That keeps selection, display and the read request on the grid's normal code path. Doing it at all three call sites also keeps them consistent.

For the test, I'll loop over two contents and push MailEditForm fresh each time. I'll keep the refused empty send. After each real send I'll wait until `inputContent` is empty, because the reply clears and closes the form. Then I'll expect two mails on the role. The server's ordering of the two mails isn't something I want to depend on. So after opening MailForm I'll wait until `lblContent` matches either content. I'll remember which one is shown, click `btnDelete`, and wait until the label shows a different content from the set and `HasNotReadMail` is false. Together these prove both mails were marked read purely by being displayed.

After that the role should hold exactly one mail, with status `MAIL_STATUS_READ`. The single mail in the normal table should carry the content now on screen. The explicit confirm step goes away, because its purpose is now covered by the UI. The closing `MAIL_OPERATION_DEL` request and the `Assert.Empty(role.Mails)` check stay as they are, to clean up the remaining mail.